Header fields whose names are shorter than three characters cannot be used in ODT templates. A marker such as #C#Id# in the document text, or inside a table row repeated for each detail line, is not replaced with the header value. Instead the fill fails or looks up the wrong field. This is an unstated limit on ordinary field names like Id, and the code only documents it in a comment. Any header field name of one or more characters should work wherever #C# markers are accepted, whether the report is filled as a single header or per record.

Each loop that expands header markers in Informes works the same way. It finds "#C#", sets pos_aux just past it, and looks for the closing "#" with IndexOf("#", pos_aux + 3). The difference from pos_aux becomes the length passed to Substring. Because the search begins three characters into the name, a two-letter name such as Id already has its closing "#" behind the search start. The search then finds some later "#", from another marker or not at all. Campo becomes garbage like "Id# de " or the length goes negative. Either way, Replace never matches the marker and the column lookup fails. A comment in one of these loops admits the rule and says it applies to every #C# marker in the file.

The offset only needs to skip the first character of the name. Starting at pos_aux + 1 makes any name of at least one character parse correctly. It still does not read an empty "#C##" as a valid name, which would only lead to an empty-column lookup anyway. I considered rewriting the parsing around a single shared helper or a regular expression, and that would be tidier. But these loops are duplicated across the header-only, section and per-record paths, with small differences in how they read the row. The narrowest fix is to change the constant in each copy and drop the comment that documents the old restriction. The comment about numeric header values in repeated rows not getting n0 grouping stays as it is, since that behaviour is not part of this task.

What else has to change is every copy of this loop. That covers the loop over r inside repeated detail rows, the ones over Seccion and Actual, and the per-record loop that reads Rows(Filas). The per-record area continues further down and probably holds more copies that need the same edit. I should grep the whole file for "pos_aux + 3" so none is missed. I also want a look at whether the #F# detail-field parsing has a similar fixed offset. It is a separate concern and I will only fix it if it shares the bug.

On edge cases, a one-letter name now works. A marker at the very end of the text still depends on a closing "#" being present, as before. Names of three or more characters parse exactly as they did, since the first "#" after pos_aux + 1 is the same one found from pos_aux + 3 when the name is long enough.

For tests, the shared Pedidos fixture currently names its key column Numero in both cabecera and Lineas. I will rename it to Id so the existing per-record test runs with a two-letter field. That test passes "Id" as the index column and uses #C#Id# in body text, which exercises the Rows(Filas) path and the index lookup. The summary comment on Pedidos needs updating to match.

I will also add a test for the header-only fill. It puts #C#Id# both in a plain paragraph and inside a table row with a #F#Lineas#Articulo# marker. The test should assert that "Pedido 1 de Ana" appears, and that a repeated detail row such as Lámpara carries the header Id as "del 1". This pins down that the marker is replaced both in the document text and inside rows that are cloned for each detail line.